Several test fixtures each carry their own copy of the code that points the Mono registry at a per-process temporary folder before writing registry keys. This setup should be done once for the whole test run, so new fixtures cannot forget it or get it subtly different.

Right now each fixture checks whether MONO_REGISTRY_PATH is null and, if so, sets it to an "ixvevo-registry-" folder under the temp path, named with the current process id. It then creates keys under Registry.LocalMachine. Because of the null check, only the first fixture to run actually sets the variable, and the others skip it. So the copies are pure repetition, and they only work if every fixture that touches the registry remembers to include one. I am dropping all four copies and relying on one shared place that sets the variable. That place still needs a look, to confirm it runs before any fixture's setup.

The main edge case is timing. Mono probably reads the registry path on first access. The shared setup therefore has to run earlier than any Registry call, or the writes could land in the user's real Mono registry. In the file that no longer uses Process, the System.Diagnostics import goes away. The other files still need checking for other uses before I drop the import there. A test should pin down two things: registry values written in one fixture land under the per-process temporary path, and they stay readable by the code under test.